The header comment at the top of this file breaks oddly partway through the paragraph about alarms and service binds: one line stops short and the text after it wraps unevenly. It should read as one evenly filled paragraph like the rest of the comment, so the file stays tidy and easy to read.

The opening comment describes how the app's intents, alarms and binds are routed. Most of it fills each line to about the same width. The part that begins "has come sends its pending intent. A service of the app" breaks early, though, and the next three lines wrap at uneven points. It probably got that way when a sentence was added or edited and the text was never rewrapped. The wording is fine. Only the line breaks are wrong.

I reflow just that tail of the paragraph to the same width as the lines above it and keep every word and its order exactly as it is. Rewriting or splitting the sentences might look tempting, but it would change what the comment says about the service and billing binds, and that is not the goal here. Nothing in the compiled code changes, so there is no behaviour to test. The only check is that the comment text reads the same and no line is longer than its neighbours.